When a host's BIOS settings update succeeds but writing the audit event fails, the whole call fails, even though the settings were applied. The BIOS update should report its real outcome to the caller. A failure to record the event should be logged, not surfaced as a failed update.

In HostBiosSettingsService, after the BIOS settings update produces a result, the code builds a template name and description with _hostEventMessageBuilder. It then awaits _hostEventWriteRepository.GenerateEvent with Info severity, the ipAddress and the userId. Any exception from that call goes straight out of the method, so `return result` is never reached. The caller sees an error for an operation that actually changed the host. The event is a side record of the update, not part of it, so its failure should not replace the result.

I'll wrap only the GenerateEvent call in a try/catch. On failure it calls Log.Error with the hostId and the exception, and then the method falls through to return the result. I'm keeping the message-builder calls outside the try on purpose, since a failure there points to a real bug rather than a storage problem. I'm not retrying, because retry behavior belongs in the repository if it's wanted at all. A test should make GenerateEvent throw and assert two things: the original result is still returned, and an error is logged.